The goods-quantity numeric editor on the cargo transport form is named UNEGoodsQuntity, a misspelling of "Quantity". The name doesn't match the GoodsQuantity data column, and it makes the control hard to search for. Rename the control and its value-changed handler to the correct spelling, with no change in behavior.

The form declares an UltraNumericEditor field called UNEGoodsQuntity. The designer code creates it, calls BeginInit on it, adds it to ultraGroupBox1, and sets its Name string to "UNEGoodsQuntity". The load code reads dr["GoodsQuantity"] into it, and the save code writes its Value back to the same column. UNEGoodsQuntity_ValueChanged recomputes UNEGoodsTotalWeight as quantity times weight, or sets it to 0 if either value is null. UNEGoodsWeight's ValueChanged is wired to that same handler, so the weight editor also depends on the misspelled name.

Renaming the field in this declarations file alone would break the build. Every reference has to change together: the designer instantiation, BeginInit, Controls.Add, the property block and its comment, the Name string, both ValueChanged subscriptions, the handler method itself, and the load and save assignments. After the rename, a few things need checking:
- The form still loads and saves GoodsQuantity.
- Editing either quantity or weight still updates the total weight.
- No leftover string lookup, such as searching Controls by the old name, still probably needs a search.